There is no automated check that voiding a marchamo paid by card also voids the charge on the card terminal. If a cashier cancels such a receipt, the store has to know the card charge was reversed and who authorized it. A regression could leave the customer charged for a cancelled receipt. I want coverage for the whole flow: charge a marchamo by card, void the receipt with supervisor approval, and confirm the terminal void is recorded under that supervisor. Each test should also start and end without a supervisor left over from another test.

The fixture sets up the till with `Caja.Preparar` and `Caja.Cajero`, inserts a ticket book into `TDA_TALONARIOS`, and removes both in `Dispose`. The existing marchamo tests drive the forms step by step through `pasos`. The one before this covers a cancellation that ends with the receipt in state "C". None of them charges a marchamo to a card and then voids it, so the terminal-void path in the marchamo cancellation has no coverage.

The new test creates a marchamo of 20000 with `Marchamo("C", 20000m)` and a supervisor with `Supervisor()`. It focuses that row in `gridViewMarch` and presses F12 to collect payment. In `frmPayments` it presses F2 to pick the card option, lets `FrmEmisor2` take F2, and closes the payment with F12. Back in `FrmMarchamos`, Alt+A starts the void. `frmPassword` receives the supervisor's credentials, "sup" plus the fixture id, and the test confirms with `btnAceptar`. It then picks the generated document in `gvMarchamos` by its `DOCUMENTO` column, confirms with `sbtnAceptar`, and leaves with Escape. `Marchamos(2)` probably opens the form and runs the queued steps. I need to capture the document id while still inside the step, because `Recibo()` is only meaningful after the payment has produced it.

Entering a supervisor password probably sets the static `CApp.Sup`. Since it is static, it outlives the test and could make a later test skip or change its authorization prompt. I'll clear it in the constructor and in `Dispose` rather than only at the end of this test. That way any test that authenticates a supervisor cleans up even if it fails partway, and no test inherits one from a previous run order. That still needs a look: I should check the project for other places that cache the supervisor.

The assertions should pin down each layer separately. The receipt's payment row in `WMS_PAGO_DOCUMENTOS` must read as payment type 1, value 20000.00, and the masked card 411111******1111. That confirms the charge really went through the terminal, not as cash. The void is logged in `TDA_LOG_TARJETAS` against the parent order, not the receipt. So I first read `DOCUMENTO_PADRE` from `WMS_DOCUMENTOS` and expect a row with type 'Anulación', state "Aprobada", and user equal to the supervisor. The user check is the real point: it records who authorized the reversal. The test also expects the "Recibo anulado con éxito" message among `pasos.Mensajes`, and the marchamo's `ESTADO` in `AM_RECIBOS` to become "A".

One edge case is that the card number and approval depend on the terminal stub the fixture uses. The expected masked number is tied to that stub's test card, so if the stub changes, this assertion moves with it. Building the expected values with `CONCAT` in SQL keeps each comparison a single string and makes failures easy to read.